The player's HUD is missing its resource readout. Under the player's bar there should be the coin count, a count for each of the world's main resources, and the player's level with its experience, but the view currently builds none of these, so players can't see what they have or how they are progressing. Also, in furniture placement the up and down buttons are not on the debug panel with the other editor controls, so they show up in the wrong place. Both should look right in the running game.

The view builder already sets the player's bar with PlayerBarView, then adds the loose modules group and the quest tracker. It makes nothing for the bars that go under the player's bar. The components exist (ResourcesBar, ResourceIndicator, LevelIndicator), and the world config now fills mainResources from GameManagers.MainResources() rather than an empty array, so a per-resource counter finally has data. I'll add a small Bars step, called right after the player bar so the new parts sit with it. It uses Views.Part and the existing Place helper for fixed bottom-left rectangles, placed side by side at the same height. ResourcesBar and ResourceIndicator can share one UpgradeCostItem entry prefab, since both only need an icon-and-count row. The coins bar gets an empty items array and the "Coin" sprite. Its field name, coinRrepresentation, is oddly spelled, but that is its real name. LevelIndicator gets filled by the existing Fill overload. Whether a Fill that takes a LevelIndicator exists, or needs writing, still needs a look.

For furniture placing, the module list currently builds FurniturePlacingModule through the generic Module helper with "roundPos". I'll keep that call but wrap it in a FurniturePlacing method that moves moveUp and moveDown under module.DebugPanel. That follows the pattern the file already uses for other modules that re-parent parts after creation. SetParent with worldPositionStays false keeps their local layout. This assumes DebugPanel and both buttons are non-null after Module runs, which should be checked.

A test should check that the view has resourcesBar, resourceIndicator and levelIndicator children with their prefabs and the coin sprite set. It should also check that the furniture module's up and down buttons are children of its debug panel.